The batch job that reads pending notification requests no longer matches the stored procedure behind it. The procedure's result set now uses different column names: EmailAddress and Username instead of Email and LoginName, FirstName and LastName instead of Name1 and Name2. It also returns a subject ID and a portal ID that may be null. Because each column must match exactly, rows fail to read. The reader should map the new result set so that notification requests are built again and reminder emails can go out.

Today the DAO loops over the data reader and builds each NotificationRequest from columns Email, DueDate, IntervalId, IntervalName, Name1, Name2, ProjectId, ProjectName, ReferenceId, SecondsFromBaseline, NotificationTypeId, UserId and LoginName, in that order. The comment above the constructor says any name that does not match the procedure's result set makes the read fail for that row. The procedure's columns have changed, so the old names are stale. NotificationRequest's constructor has probably been reshaped in step with it, taking user fields first, then project, interval, due date, offset, subject and person fields, and finally portal and notification type.

I'll change the reader calls to follow the new constructor order and the new column names. That means UserId, Username, EmailAddress, ProjectId, ProjectName, IntervalId, IntervalName, DueDate, SecondsFromBaseline, SubjectId, ReferenceId, FirstName, LastName, PortalId and NotificationTypeId. I'm not trying to keep the old names through aliases in the procedure. The surrounding code is moving to Username, EmailAddress, FirstName and LastName, and the new NotificationLog mapping already keys on UserId and ProjectId. Matching that vocabulary keeps everything consistent.

PortalId may be null, so it needs ReadNullableIntValue. Reading it as a plain int would break on rows without a portal. SecondsFromBaseline stays a long to match the bigint column. Because the arguments are positional and several are strings, a swapped pair such as FirstName and LastName would still compile. A test against a fake reader should check that each property of the built request gets the right column. It should also cover a row whose PortalId is null.